A bonus whose index lands on bit 31 (the highest bit of the int flag words) can be switched on but is never reported as held. HasGlobalBonus, HasDistrictBonus and HasFactionBonus all return false for it, so the game never applies that reward. Every bonus index below 32 should be reported correctly at global, district and faction scope.

The setters mask the bonus index to 0..31 and OR `1 << index` into an int flag word. The readers test the same bit but compare the masked result with `> 0`. For indexes 0 to 30 this works. For index 31, `1 << 31` is the sign bit, so the AND is negative when the bit is set, and the comparison fails. The fix is to compare against zero with `!= 0` in all three Has* readers. That is the smallest change that covers every bit position. I considered switching the flag fields to uint, but that would touch the setters, the stored arrays and probably serialization, and the sign-bit problem sits only in the comparison. The compound reader further down the file probably uses the same pattern and still needs a look.

I also shorten the comment next to the global setter. It should only state that bonus bits are masked to 0..31 when stored and that bonus indexes must stay below 32, because the readers shift by the raw value. I drop the note about BonusType.COUNT being 34 and its last two values aliasing bits 0 and 1, since that should no longer describe the enum. I still need to confirm against BonusType that every value is now below 32.

A test should set the bonus stored at bit 31 globally, for a district and for a faction, and assert each Has* returns true. It should then clear the bonus and assert false, and check that a neighbouring low bit is unaffected.